Several settings lookups still read their key through opaque handles such as `Dri.dww`, which hides which runtime setting each visual element depends on. The call sites should name the setting they read so the code is easier to follow and maintain, and behaviour should stay the same.

In `VisualElement`, when the element is in display mode 0, the placement values are zero, toggle is disabled, the rotation is a multiple of 90, the version is at most 1 and there is no slide animation, `bOpaque` is taken from bit 0 of a DINT setting. That setting's key comes from `Visuelembase.Dri.dww.GetString()`. The same `Dri.dww` key is read in several other places: the datetime and meter elements test bit value 4 for floating-point drawing, and visuelembase tests bits 0 and 1 for priority handling. So this one value is a bitfield of feature flags, but its name says nothing. The neighbouring keys (`dwt`, `dwu`, `dwv`, `dwr`) are moving to descriptive `VariableNames` entries at the same time, so `dww` should become `VariableNames.FeatureFlagKey`.

I am only renaming the reference. The string it resolves to, the default of 0, and the bit masks all stay the same. That means every reader of the old key needs to switch together, so no site is left pointing at a stale name. I still need to check whether other code reaches `Dri.dww` directly. A test should confirm that `FeatureFlagKey.GetString()` returns the same text as the old key. It should also check that bit 0 still sets `bOpaque` under the listed conditions.